The test harness that launches ZalmeTix.exe waits until something accepts connections on the chosen port. If another program already holds that port, the wait succeeds at once and tests run against the wrong listener. The harness should refuse to start in that case, with a clear message.

Today the startup code starts the process first and then polls every 200 ms for up to 60 seconds, trying a TcpClient connection to 127.0.0.1 on the port. Any successful connect counts as ready. If a stale instance or some unrelated program is already listening there, the first poll succeeds before ZalmeTix.exe has bound anything. The tests then talk to the wrong server, or our process fails to bind and exits unnoticed. The failures this causes look unrelated and are hard to read.

I check the port before starting the process, so a conflict is reported plainly as the port being held by another program. The connect attempt moves into a small Listening helper that reads Port. That means Port must be set before the check, so the assignment comes before the pre-check and before Process.Start. The polling loop reuses the same helper. A test should cover this: with a listener already on the port, the harness fails with that message and does not launch the executable.